A second indexing call made while a run is still going does more than return false. It also resets the indexer to not-indexing and deregisters its workspace, so the first run loses its guard. A call with no filesystem events crashes before indexing starts. A run that fails with an exception can still be reported as successful. All three cases should behave correctly so callers can trust the status and the completion events.

Today the busy check on `indexerStatus.Status` sits inside the try block. That means the finally block still runs on the early `return false`, and it calls `RemoveIndexerFromIndexingWorkspaces()` and sets the status back to `NotIndexing`. A second caller therefore wipes out the state of the run already in progress. The comment in the finally even says it runs on the early busy return. The fix is to move the check in front of the try, so a busy call leaves without touching anything. Adding a flag to skip cleanup in the finally would also work, but it is more fragile. I'll reword the finally comment to say it runs on every path after the busy check.

Separately, `Aggregate` on the projected event paths throws when `filesystemEvents` is empty, and that happens before the try. Adding `DefaultIfEmpty(string.Empty)` avoids the throw. In the catch block I set `indexingSucessfull = false`. The finally probably raises the success completion based on that flag, so a fatal error should no longer report success. That needs a look.

Tests should check three things. A concurrent call returns false while the first run keeps its status and workspace registration. An empty event list does not throw. An exception during indexing does not fire the success event.